The firmware "Code Upgrade" warning window shows up in an odd place because it opens without an owner; it should sit centred on the screen. While testing that flow, also confirm the Features page offers Update but keeps Manage hidden when the software licence isn't held.

The warning form sets StartPosition to FormStartPosition.CenterParent, but it is shown with no owner. That leaves nothing to centre on, so the window does not open where people expect. Switching to CenterScreen fixes it inside the form itself. Passing an owner at every call site would also work, but it means touching callers I would still need to check. A short comment in the form will explain why it uses CenterScreen.

The existing UI test already walks the tree to "Summary,T100123" and checks the new-firmware message. I will extend it at that point. It will select the Features node under "Instrument,T100123", pump messages with Application.DoEvents, and find the CtlFeature control. The test should then assert that the Update button is visible and the Manage button is not, because no start in this test holds the software licence. After that, the test carries on to the Firmware node as before.